The App Manager tab's glow indicators don't fit the rest of the application. On success, the GetAllApps, InstallApp, StartApp, StopApp and UninstallApp actions set their glow to a "Ready" state. Other views use "On", "Green", "Success" or "Glow" for the same idea, and these names probably no longer match what the Glow library defines. Every successful action should light its indicator with the library's OK state, and every failure should use its Error state, so the tab builds and behaves the same as every other tab.

In this view model, each long-running app action ends by assigning its glow property. On success, GetAllAppsGlowState, StartAppGlowState and StopAppGlowState are set to GlowState.Ready. InstallAppGlowState (in two places) and UninstallAppGlowState use a ternary that picks GlowState.Error when the error flag is set and GlowState.Ready otherwise. The file imports Glow.State with a plain using directive, so it treats Glow.State as a namespace. Across the project, each view picked its own names for the success and failure states. The Glow library probably now defines GlowState as a type nested inside a State type, with a single pair of outcome values, OK and Error. If so, both the namespace import and the Ready member would fail to resolve here.

I'll change the import to a using static directive on Glow.State. That brings the nested GlowState into scope, and every assignment in the file can keep its short GlowState.X form. The other option the codebase already uses is to write Glow.State.GlowState.OK in full at each site. That works, but it makes six assignments noisy for no gain, and most of the files I'm touching in the same pass use the static import. Every success value becomes GlowState.OK. The Error branches keep GlowState.Error, which already matches the intended pair, so the failure paths behave as before.

One thing I need to be careful about is meaning. "Ready" could have been intended as a neutral or idle state rather than a success. I'm treating every place it appears as the success outcome, which is how the surrounding code reads: each one follows a "Successful" status message or sits in the non-error half of the ternary. The else branches after GetAllApps, StartApp and StopApp still need a look, to make sure they assign Error and not some other old name. I also need to search the rest of this file for any remaining Ready, On or Off references, and check the XAML or any converter that maps glow states to visuals, in case one keys on the old names.

Tests should pin down that a successful GetAllApps, StartApp or StopApp leaves its glow property at GlowState.OK. They should also check that InstallApp and UninstallApp produce OK when error is false and Error when it is true, on both install paths. The tests should confirm that the status message published alongside each result is unaffected. Beyond that, the main check is that the project compiles cleanly against the Glow library once every view uses the same two outcome names.